The RecyclerView adapter's ViewHolder exposes its two text views under the generic names `textView` and `textView2`, and binding uses a local named `holder_`. A reader can't tell which view shows the title and which shows the message without opening the constructor. The names should say what each view holds, so the binding code reads clearly and is harder to wire up wrong.

Right now the ViewHolder constructor looks up two TextViews by `recycler_view_constraint_title_text` and `recycler_view_constraint_message_text` and stores them in properties called `textView` and `textView2`. OnBindViewHolder casts the holder to a local `holder_` and assigns `itemsData[position].title` to `textView` and `.message` to `textView2`. It works, but the mapping from item field to view only shows up if you cross-reference the resource ids. I'll rename the properties to `titleTextView` and `messageTextView` to match the ids they come from, and rename the local to `viewHolder` to drop the trailing-underscore style.

This is purely a rename. The resource ids, the `as ViewHolder` cast, and the public getter with private setter all stay the same. The properties are public, so anything else that reads `textView` or `textView2` would break. The click listener setup in OnCreateViewHolder and any other callers probably need a look, though I expect the binding method is the only user. A test only needs to confirm that a bound holder shows the title in the title view and the message in the message view.